Several UI screens use local variable names that hide what they hold. In the skin screen's role cycling, the sorted role list is just `rr`. Elsewhere a head icon is called `title`, a mail reply is `shopobj`, and a daily task is `temp_gr_task`. These names make the code hard to follow and easy to misread. Rename them so each one says what it holds, with no change in behaviour.

In SkinUI's role cycling, the code orders `list_role` by `role_template_id` into a new list and finds the current `role_temple_id` in it, with the index staying 0 if the role is missing. It adds `addIndex`, wraps the index at both ends, then takes the role at that index from the same ordered list. It sets `role_temple_id` from that role and resets `skin_template_id` to 0. The problem is that the ordered list is named `rr`. Every index in that block points into this sorted copy, not into `list_role`, and `rr` gives no hint of that. Renaming it `sorted_roles` makes it plain. I keep the copy rather than sorting `list_role` in place, because other screens probably read that shared list and rely on its order.

The same kind of rename applies in RoleUI (`title` becomes `head_icon`), MailUI (`shopobj` becomes `mailobj`) and TaskUI (`temp_gr_task` becomes `temp_daily_task`). Any test should confirm that behaviour is unchanged: cycling left and right visits roles in ascending template-id order, wraps at both ends, and clears the chosen skin.